When the toolbox is collapsed to a strip, the rail should show one icon button per group, named and tooltipped by the group's title. Clicking a button should open a flyout from which an item can be inserted. Today the rail does not render its entries this way, so the collapsed toolbox cannot be used for inserting.

MainView's constructor gives item templates to ToastList, PaletteList and StyleFieldList, but not to ToolboxRailList. The rail list therefore has no way to turn its entries into controls. CreateRailEntryButton already builds an icon-only button with the "railEntry" class and an OnRailEntryClick handler, so I only need to attach it as a FuncDataTemplate<ToolboxRailEntry> in the constructor, alongside the other lists. That file's bindings still use "Label" and "Tool", which are probably not properties of ToolboxRailEntry. I am switching them to "Title" for the tooltip and accessible name, and to "IconKey" for the icon converter.

A test should collapse the toolbox and check that the visible buttons' automation names equal RailEntries' titles, in order. It should then click "Text", choose "Heading 2" in the flyout, and assert that an h2 follows the existing text in the flow. A separate test is planned for dragging and resizing the floating card.